Selecting a port call (or a receiving port call) on the landing-form view model does not reliably update the corresponding port header. The view also has no simple way to tell whether a port, or a receiving port, is actually filled in, so it cannot show or hide the detail sections correctly. Selecting a port call should refresh the matching header. Clearing the selection should leave the header as it is. The view should be able to ask whether port or receiving-port details exist, judged on the port's POS id.

The selected-port setter already calls OnSelectedPortCallChanged with the new selection, but this file has no matching handler, and none for the receiving side either. So the selection never reaches the header logic. SetPortHeader and SetReceivingPortHeader are presumably the existing routines that fill the header from a PortPlanningReportViewModel. I only need thin handlers that forward to them. The sibling view model is getting the same receiving-side handler, so the two stay in step.

Both handlers guard against null. A selection that is cleared, or reset during a reload, should not wipe a header the user already sees, and the header routines probably do not expect null. I prefer read-only computed properties for "has details" over stored flags. HasPortDetails derives from PosId and HasReceivingPortDetails from ReceivingPosId, both using IsNullOrWhiteSpace, so a blank or whitespace-only id counts as no details. This way the flags cannot drift from the entity.

Computed properties raise no change notifications on their own. The ReceivingPosId setter calls OnReceivingPosIdChanged only on a real change. The sibling's comment says that is where HasReceivingPortDetails gets updated, so I need to check that this file's OnReceivingPosIdChanged raises it too. The PosId setter needs the same check for HasPortDetails. Otherwise the bindings will stay stale.

Tests should cover several cases. Selecting a non-null port call updates the header. Selecting null leaves the header unchanged. Both flags are false for a null, empty or whitespace id and true for a real one. Changing the id raises property-changed for the matching flag.